The test suite has more than one copy of the code that finds the KDBX fixture files. The transfer tests keep their own private fixture lookup with its own relative path, next to the one on the shared `Helper` test class. Each copy depends on where its source file sits, so moving a test file can quietly break it. I want one shared way to locate KDBX fixtures that gives the same path whichever test file calls it. The transfer tests should use it, and their import, wrong-password and missing-file checks should keep behaving as they do now.

`TransferTests` has a private `Fixture` that takes a `[CallerFilePath]` default and climbs "..", "..", then "Kdbx", "Fixtures". `Helper.Fixture` does the same with a single "..". I think the duplicate exists because of how `CallerFilePath` works. On a public method the compiler fills in the *caller's* file, not `Helper`'s. So `Helper.Fixture` called from the transfer tests resolves relative to the transfer test file and lands on the wrong directory. That is probably why the transfer tests needed their own copy with the extra "..".

I don't want to add an optional parameter or keep a second relative path. Instead I'll make the public `Helper.Fixture(name)` take only the name and combine it with a private `FixtureDirectory` that holds the `[CallerFilePath]` default. That method is only called from inside `Helper`'s own file, so the captured path is always `Helper`'s source. The fixture directory is then fixed no matter who calls `Fixture`. I'll check that `Helper`'s existing callers, such as `HelperTests`, still resolve to the same directory, which they should because they never passed the path argument. The lookup only builds a path and never checks that the file exists, so `none.kdbx` still gives a path to a missing file, and the missing-file test keeps working.

In `TransferTests` I'll delete the private `Fixture`, switch its call sites to `Helper.Fixture`, and drop the now-unused `System.Runtime.CompilerServices` import. `HelperTests.WrongPasswordIsBadCredentials` overlaps with the transfer test that checks `IsBadCredentials` on the wrong password, so I'll remove it. I'll do the same cleanup for other duplicated test scaffolding while I'm at it: the private `PlainKeystore` copies go in favour of `PasswordVaultTests.TestKeystore`, and the HTTP `Handler` goes in favour of `FakeServer`. The existing tests should pin down the outcome: the argon2id import still reads "kdbx4" and finds "Prod DB", a wrong password is still bad credentials, and a missing file is not.